Imported tables and query reports depend on every line ending in a two-byte "\r\n". Sorting, index lookups and query analysis all cut exactly two characters from each row. Today that holds only because the writer uses the platform's default line ending. Where the default is a bare "\n", rows lose a real character and index offsets drift. Lines in table data and in reports should end in "\r\n" on every system. Building an index over a large table should also show live progress (rows processed and elapsed time) instead of looking frozen.

ExtractData writes each row through a StreamWriter at the table data path, so every row gets Environment.NewLine. The sort reads each line with GetBytesToEnd and takes Substring(0, Length - 2) before splitting on '|'. The old comment says this outright: it assumes the "\r\n" that StreamWriter writes on Windows. BuildTempLargeFile, which builds the line offsets for a report, counts a line of exactly 2 bytes as an empty line. The query side cuts two characters after reading a row at an index offset. Under a "\n" default, all of these would drop a data character and count empty lines wrong. I could make every reader strip whatever line ending it finds, but there are several readers and the byte-offset logic depends on a fixed width. It is simpler to pin the writer with w.NewLine = "\r\n", do the same for the report writer in the query code, and update the comments so they name the writer they rely on.

For progress, SortDatabase now receives a progress reporter from the new index-building form. The sort is recursive and runs on a worker thread. Reporting from inside the recursion would scatter calls across the code. Instead I start a System.Threading.Timer on Timer_Tick with a period of 500 ms before the top-level Sort call. After the sort I stop it with Change(-1, -1) and clear progress. Timer_Tick probably reads the shared progress state, so I still need to check that it tolerates progress being null, because a tick already queued can run after the reset.

A test should write a small table and check that every row ends in exactly "\r\n". It should then confirm that sorting it and querying through the index give back the exact field values, including the last character of the last column. For progress, a test should confirm that reports arrive during a long sort and that none arrive once SortDatabase has returned.